On the old departure (TCP vydané) form, cancelling the add dialog for containers or special mentions on a goods item that has no such rows breaks the form, when it should simply return with nothing added. The user must be able to press Storno in these row dialogs and keep working. The same holds for the other row grids of a goods item.

In btnKontejneryPridat_Click and the matching special-mentions handler, the grid is rebuilt after the dialog closes. Then the last row is selected by setting CurrentRowIndex to GC.Count - 1, or GSM.Count - 1 for special mentions. If the dialog was cancelled on an item that has no rows, that index is -1. Assigning -1 to the grid's CurrentRowIndex is probably what throws and stops the form. The fix is to set the index only when the collection has at least one row. When the list is empty, nothing gets selected.

I'd rather guard at the call site than clamp the value, because with no rows there is no meaningful row to select. The same pattern exists in the previous-documents and produced-documents handlers (GPA and GPD), so those get the same guard. UpdateGridKontejnery and UpdateGridZvlastniZaznamy should also unbind the grid while TempTables is cleared and refilled, and then rebind it, as UpdateGridNakladoveKusy does. A test should open each of the four add dialogs on an item with no rows, answer Cancel, and check that all four counts stay zero and the form keeps running.